The utility that turns device identifiers into display text returns an empty string for several values newer headsets report. The affected values are some Superhuman Hearing presets, many knob/dial function assignments and a number of button function assignments. The result is that the settings and diagnostics screens show blank labels for these options. Every preset and every knob or button function a supported headset can report should get a proper localized name, so users can see and choose what each control does. Existing labels, including the Halo X Xbox-mode special case, should stay as they are.

The mapper has three switch statements. The first maps SHH_PRESET constants from IOMessages.DIAG.Constants to localized names. The second maps knob/dial function strings such as MIC_NOISE_GATE_LEVEL and GAME_CHAT_MIX. The third maps button function strings, and for MULTI_FUNCTION and CHAT_BOOST_TOGGLE it checks whether the product is a HaloXProduct in Xbox mode. Each switch falls through to string.Empty for anything it does not recognize. That is why the newer values render as blank labels: the device or its configuration now reports preset values OFFICE, ESCAPE, SNITCH and OFF, and function strings like VOLUME, MIC_MUTE, CHATMIX_DIAL, ADAPTIVE_MIX and VIRTUAL_SURROUND, and none of them match a case.

The fix I'm going with is to add explicit cases to each switch, each returning a Localized resource. The alternative would be a generic fallback, for example humanizing the raw identifier, or looking up a resource key derived from the string. That would hide gaps without translating them, and it would show English-ish text like "Enc Gain Ctrl 1" in every language. Explicit cases match how the rest of the file is written and keep every label deliberate. For the preset switch, the new SHH_PRESET members probably need to exist in the constants class first, so I need to check that OFFICE, ESCAPE, SNITCH and OFF are defined there. The string-based switches have no such dependency.

Several identifiers appear in both the knob switch and the button switch with the same meaning: OFF, MIC_MUTE, DISABLED, ADAPTIVE_MIX and VIRTUAL_SURROUND. They map to the same resource in both places. Some button functions are toggles, so NOISE_GATE_TOGGLE maps to NoiseGateOnOff, VOICE_MONITORING maps to VoiceMonitoringOnOff, and CHATBOOST maps to the existing ChatBoostOnOff. The knob versions are level controls, such as NoiseGateLow, NoiseGateHigh, ChatBoostVolume and VoiceMonitoringVolume. I leave the HaloX Xbox-mode logic for MULTI_FUNCTION and CHAT_BOOST_TOGGLE unchanged, and a plain CHATBOOST does not get that product check. The default empty string stays for genuinely unknown inputs.

Outside this file, the Localized resources need new entries: Office, Escape, Snitch, Off, Volume, MicMute, SideToneVolume, ChatMixDial, DirectionalBalance, the three NoiseGate levels, Disabled, GainControl1, GainControl2, AdaptiveMix, ChatBoostVolume, VoiceMonitoringVolume, VirtualSurround, NoiseGateOnOff, ChangeMode and VoiceMonitoringOnOff. Any of these that already exist should be reused. Every new key also needs its translations in each language resource file, otherwise the strongly typed accessor falls back to the neutral culture. These strings are case-sensitive, so they must match what the device layer actually emits.

Tests should call each of the three mapping methods with every new identifier and assert that the result is non-empty and equals the expected Localized value. They should also confirm that unknown strings still return string.Empty. Finally, they should cover MULTI_FUNCTION with a HaloXProduct in Xbox mode and outside it, so the existing special case is pinned down.